When a waiting scheduled job, such as a nightly run, is cancelled, its schedule should still queue the job for its next due time. Cancelling one run should skip only that occurrence and should not silence the recurring job. A test should cover this.

In `Cancel`, a job whose status is `Waiting` is simply handed to `Dequeue(id)` with its status unchanged. The schedule probably decides whether to queue the next occurrence by looking at the last job it produced. That job still looks waiting, so it probably keeps holding the schedule back, and the next run never appears. My fix marks the job `JobStatus.Cancelled` via `SetStatus` before dequeuing it. The caller then gets back a job reporting Cancelled, and the scheduler can treat the run as finished. I still need to check how the scheduler tests for an outstanding run, to confirm that the Cancelled status actually releases it.

The test adds "0 3 * * *" under the name "nightly" and calls `ExecuteNow` to get the single queued job. It asserts that `Cancel` returns that job with status Cancelled. After calling `ExecuteNow` again, it asserts that exactly one job is queued and that its `Due` is one day after the cancelled job's due time. This shows the cancelled occurrence is not re-queued.